The CLO chart drawing in the chart control carries clutter that makes it harder to read than it needs to be. There is a redundant cast when the origin point is built, and a local variable that only copies the Y scale height under a second name. I want it tidied so the plotting math reads directly, with the drawn chart staying exactly as it is now.

Today the origin is built as a PointF at X 40, with its Y taken from height minus 40 cast explicitly to float. Inside the CLO branch, scalerXLength2 is derived as scalerXLength minus 15 minus 70, which is a real adjustment. By contrast, scalerYHeight2 is a plain copy of scalerYHeight and is only read in the yLen formula. That copy suggests the Y scale height is adjusted the way the X length is, when it is not. I drop it and use scalerYHeight directly. I also update the comment beside yLen so its worked example names the right variable. I leave scalerXLength2 alone because it carries real arithmetic.

For the cast, I'll confirm that height's type converts implicitly to float; it is probably int or float. If it were double, dropping the cast would not compile. Nothing in the plotted output should move. A test should pin the mapping from the comment: with a height of 300 the origin Y is 260 and scalerYHeight is 225, so a Y value of 65 plots at 147.5. The X mapping through scalerXLength2 and the 127500 divisor should produce the same points as before.